The distribution wizard no longer builds against the reworked CloudFront client layer. The other CloudFront screens (the distributions list, the private content step, the distribution details view) have already moved to the settings-based client factory and the new logger names. The wizard, though, still asks folders for credentials, creates clients the old way, reads origin hosts through the old property names, and queues commands through the old executor entry point. I want the wizard brought in line so that it compiles, can still load an existing distribution or origin for editing, and can submit create and update requests as it did before.

Right now the wizard gets a client from `CloudFrontClientFactory.CreateClient(folder.GetCredentials())` in both `LoadDistribution` and `LoadOrigin`. `LoadDistribution` stores the result in a field typed `DistributionSource`. `LoadOrigin` calls `GetCustomDistribution`, and the wizard then casts `cfDistribution` to `CustomOriginInfo` every time it reads a config value: the origin host through `DnsName`, the ports, the protocol policy, CNAMEs, enabled flag, comment, logging, origin access identity, trusted signers and self signer. Submission fills `CommandOptions.Credentials` from `folder.GetCredentials()`, builds `DistributionCommand` with the same credentials, and pushes both kinds of request through `CommandExecutor.GetInstance().AddCommand`. The neighbouring screens now use `CloudFrontClientFactory.GetClient(... GetSettings())`, `DistributionInfo` as the result of `GetDistribution`, and `GetOriginAccessIdentities`. So the wizard is the piece still tied to the retired surface.

The fix is a mechanical migration, not a redesign. I'll take the client from `CloudFrontClientFactory.GetClient(folder.GetSettings())` everywhere, the way the private content step already does with `rootFolder.GetSettings()`. `existingDistribution` becomes `DistributionInfo`, which is what `GetDistribution` returns elsewhere. The existing `(DistributionInfo)existingDistribution` casts in `LoadDistribution` and the `DistributionCommand` constructor then become redundant but harmless. I'll leave them for now rather than widen the edit. For origins, the client now exposes `GetStreamingDistribution`. Its config can be read directly, so the repeated `CustomOriginInfo` casts go away, and the host property is `DomainName` on both the S3 and custom origin branches.

One cast I keep on purpose is `options.Distribution = (CustomOriginInfo)cfDistribution` in edit mode. The options type still expects that shape, and changing it belongs with whatever owns `CommandOptions`. That line still needs a look to confirm the object returned by `GetStreamingDistribution` really converts there at runtime, or it will fail only when someone edits an origin. Likewise, `options.Credentials` now receives settings rather than credentials. That only compiles if the property's type was changed alongside, which is probably the case but worth checking.

Command dispatch moves from `GetInstance().AddCommand(factory, cmd)` to `CommandExecutor.Instance.RunCommand(factory, cmd, true)` in both submission paths, and the factory lookup arguments stay exactly as they are. I'm not certain what the trailing `true` controls. It is probably whether the command is queued or run in the background as before, so I'll verify its meaning against the executor rather than assume. The wizard should behave as it did, with the wizard closing while the command proceeds.

Edge cases are the ones that already exist. The `CustomOrigin == null` test still decides between the S3 origin name and the custom host, ports and policy. `PrivateContentEnabled` still derives from whether `OriginAccessIdentity` is empty. The logging step is still only fed from `cfDistribution` when `other` is set. The private content block is still guarded by `isEditMode && cfDistribution != null`. None of these conditions change. Only the way values are reached changes.

For tests, I'd want editing an existing S3-origin distribution to populate the origin name from the S3 `DomainName`. Editing a custom origin should fill host, HTTP and HTTPS ports and protocol policy. CNAMEs, comment, enabled flag, logging and signer settings should round-trip into the steps. Creating and updating should each reach the executor with the right `CommandType`, which is `UpdateDistribution` versus `CreateCloudFrontDistribution` on the non-streaming path, and settings should be attached to the command. A build of the whole console project also matters, since other callers of these APIs may not be updated yet.